After a DataStore creates its DataWindow, PrimaryData, FilteredData and DeletedData are not usable, so rows cannot be read or written through those views. The DataStore should offer working views of its primary, filter and delete buffers once created. ToString should also properly override the base method.

The creation path calls SVC.CreateDataStore, sets up DataWindowEvents with a zero handle because a DataStore has no control, and reads the style from GetDataWindowType. It never builds the buffer views, so PrimaryData and the other two stay unset after Create. The tests expect ds.PrimaryData to be non-null right after Create. My fix is to build a Data object for each buffer (DataBuffer.Primary, DataBuffer.Filter, DataBuffer.Delete) in that same spot, right after the native object and its style exist. That way a re-create gets fresh views too. Building them in the constructor would not work well, because they need the DataWindow to exist first.

Each view passes its buffer to SF and SHR. The row setter in Data now appends to its own buffer rather than always to Primary, so the filter and delete views no longer write into the wrong place. ToString has the same signature as object.ToString but is not marked override, so it only hides the base method. I mark it override. A test should check that all three views are non-null after Create, and probably that writing past the end of the filter buffer adds a row to that buffer.